When an RPS is sent whose tomador name, address or service description contains characters such as "&" or "<", for example "Silva & Filhos Ltda" or "Suporte <remoto>", the outgoing São Paulo style PedidoEnvioLoteRPS document is malformed and the submission fails. The same text also breaks the response when it comes back through a lote consultation. These characters are common in real company names and descriptions, so invoices should go through with them. Consulting the lote afterwards should return exactly the original text.

The plugin builds the São Paulo request as a plain string. Fields like tomador.RazaoSocial, the Endereco parts (Endereco, Complemento, Bairro) and Servico.Discriminacao are concatenated straight between tags. Nothing is encoded, so an "&" or "<" from the caller's data lands raw in the markup and the document stops being well-formed XML. The "XML antes de ser assinado" log line shows that this string is signed afterwards, so the signing step would get a broken document too.

The cause is the string building, but I don't want to rewrite the method around XmlWriter or XmlDocument. The signing and everything after it take this string. Replacing the whole construction is a large change for a narrow problem. Wrapping each free-text value in SecurityElement.Escape keeps the structure and converts &, <, >, quotes and apostrophes to entities. It returns null for null input, and concatenating null gives an empty string, so a missing Complemento or Bairro produces the same empty element as today. I need to check that System.Security is imported in this file.

I escape only fields that carry free text: razão social, logradouro, complemento, bairro and discriminação. Numero, CodigoMunicipio, Uf, Cep and InscricaoMunicipal are structured codes and stay as they are. EmailTomador is also left alone. An address with "&" is possible but rare, and I'd rather not change its handling without a reason.

The return path needs the same care. The lookup that walks the response nodes matches campo.Name against the saopaulo name and returns campo.InnerText. A second branch returns listaCampos[0].InnerText when it has child nodes. InnerText is already decoded, so "Silva &amp; Filhos" comes back as "Silva & Filhos". The caller probably puts that value into another XML string by concatenation, which would break the response the same way. Escaping at both return points puts the value back into encoded form. I still need to check every caller of this lookup to make sure none uses the result as plain text. For those callers the change would produce a double-encoded or entity-laden value.

The test should cover the whole round trip. It sends a second RPS whose tomador RazaoSocial is "Silva & Filhos Ltda" and whose Discriminacao is "Suporte <remoto>". It then consults the lote by the returned Protocolo and asserts that RazaoSocial and Discriminacao read back exactly as the original strings. This shows both that the request was accepted and that the response decodes to the original text, with no double encoding.